Adding or removing a UNC path on a Windows file server source fails whenever the path's server part differs in letter case from the stored server name. For example, "\\FS1\docs" is rejected for server "fs1" with the "path must start with the server" error. Windows server names are not case-sensitive, and the file server user control already accepts such input. Both adding and removing should accept any casing of the server prefix and store the same path tail either way.

Both the add and the remove methods check userInput.StartsWith(@"\\" + serverName). That call uses the default culture-sensitive, case-sensitive comparison, so "\\FS1\docs" fails against "fs1" and throws the ArgumentException. Making only the check ignore case is not enough. The tail is produced by userInput.Replace(@"\\" + serverName, string.Empty), which is also case-sensitive. With a mixed-case input it would remove nothing and store the full "\\FS1\docs" as the tail. Replace also removes every occurrence, not just the leading one, so a path such as "\\fs1\x\\fs1" would be mangled.

I'll pass StringComparison.OrdinalIgnoreCase to StartsWith. Once the prefix is confirmed, I'll take the tail with Substring(serverName.Length + 2), where the 2 covers the two leading backslashes. This strips exactly the prefix regardless of case and keeps the rest untouched. Remove has to use the identical logic, because it looks up the tail that add stored. I'm also updating the comment, which now wrongly says the match is case-sensitive. One edge case: input of exactly "\\server" yields an empty tail, the same as Replace produced. A prefix match like "\\fs10\x" against server "fs1" still passes, as before. Tests should cover mixed-case add and then remove of the same tail, the stored tail being "\docs", and a non-matching server still throwing.